The per-client info record still uses the unclear member names crq and cd for its current element index and its element count. This makes the element lookup and index-stepping code hard to read and review. Every use should refer to these values by names that say what they mean.

The element getter casts clientData.Info.Items to a ShapeElement array and indexes it with crq, with no range check. The step routine adds step to crq and writes the result back only when it is below cd. A negative step can still push the index down, since there is no lower-bound check. The names crq and cd say nothing, and the comments have to explain them. Elsewhere the same fields are already being renamed to Revision and ItemCount, so I want this file to match. I am only renaming here. I leave the comparison against the upper bound and the missing lower-bound check exactly as they are.

The initialiser that sets the count to nBPP has to use the new name. So do the two Paint paths that assign Commands.cpp to the index. Any other reader of crq or cd probably needs a search too. The comments that still mention crq and cd should be updated. A test should check that stepping still stops below ItemCount and that the getter returns Items[Revision].